The appointment component no longer compiles. It still uses the old names for the required-fields form enum and the edit-mode enum, and those names have been renamed across the project. It needs to build again, and the appointment screen should load its required-field rules and its add/edit state the same way as before.

Right now `AppointmentComp` passes `RequiredFieldsForm.Appointment` to `SystemRequiredFieldsService.SetRequiredFields`, along with the company ID and `RequiredFieldsGroup.All`. It also branches on `EditModes.Adding` and `EditModes.Editing` when it calls `LoadData`. The enums have been renamed. The other components already use names like `BankAccountRequiredFields`, `PhoneRequiredFields` and `GeneralInformationRequiredFields`, so the appointment member is now `AppointmentsRequiredFields`. That also matches the service property `SystemRequiredFieldsService.AppointmentsRequiredFields` that the component reads right after the call. The edit modes are now `Add` and `Edit`. A compatibility alias for the old names is a possible fix, but it would leave two spellings in use, so I'll switch straight to the new members.

The behaviour stays the same. The same group is loaded, and `LoadData` still resets the schedule object and the page elements when it is adding. The `EditModes` rename probably affects other callers too, so I still need to search the project for leftover `Adding` and `Editing` uses. A test should confirm that adding resets the schedule and editing does not, and that the required fields come back filled in for the user's company.